The lottery test that checks Fenna's detail panel builds the HP and ATK row texts itself, copying the format used by the hero details test. It also reads her role data once, before waiting, so the check can compare against stale values. Both tests should expect the same rows from live data.

Right now the lottery test fetches Fenna's RoleData with GetRoleDataBySid("106") once, before RunUntil. It then polls her level and the labels against that one object. If the bag probably swaps in a new RoleData when the hero's data refreshes, the poll keeps reading the old object. It could then wait out its 60 and fail, or pass on old numbers. The test also rebuilds the "[5F330D]HP：…[-]" strings, and HeroTests builds the same strings its own way. If the format changes in one place, the other test drifts.

I'll add a helper in HeroTests, DetailRows(sid). It returns a dictionary that maps each prop name (MaxHp, Attack), which is also the label's name, to the expected label text. It fetches the role by sid each time it is called. The lottery test checks that each label named after a key shows its value, and it looks up Lv fresh inside the lambda. HeroTests' rows becomes DetailRows(sid).Values. That depends on the dictionary keeping HP before ATK, which needs a look. One edge case: if "106" isn't in the bag yet, the lookup inside the poll throws instead of waiting, so that needs a look too. The test should pin Lv 1 and both rows matching live values.